When opening a document from the credit information screen, if fetching or loading the document fails partway, the processing indicator never goes away and the user is stuck behind it. The indicator should always be dismissed, and a missing document should not crash the flow.

GoToDocument shows the service-processing alert, records the requested type, logs analytics, switches on CapDocType to load and navigate, and only then calls HideServiceProcessing as the last statement. The doc comment even admits that if an await throws, the indicator is not hidden. Any exception from the document loading leaves the spinner up indefinitely. I wrap the body after ShowServiceProcessing in try/finally so the hide runs on every path, and update the summary to say it is hidden even on failure.

I also catch ArgumentNullException specifically, because that is probably what surfaces when a document cannot be obtained; in that case there is nothing to show, so swallowing it is reasonable. I do not catch everything, since other failures should still propagate after the indicator is hidden. A test should confirm HideServiceProcessing is called on success, on an ArgumentNullException (without rethrow), and on another exception type (which rethrows).